The fixture spots only work if the game's config slot table holds a row for each planned spot, but the game can rebuild or change that table, and its guidance table, at any time, so our rows can silently go missing. Each pass at home also needs to read which spots are taken, which fixtures were demolished and which points are on the map. While uninstalling, it must pack our pieces away and set boxed fixtures back down. It should then open and close spots, and report whether the pass really finished so it can be retried.

The spot work needs two steps that don't exist yet. One keeps the config's slot table stocked with a row per spot. The other runs one full pass while the player is at home. The plan comes from FixtureSpots.Plan over HomeFixtures.Rows, and it depends on the guidance furniture table. When the game hands us a new guidance table, the plan has to be rebuilt. Rows must then be written even if the slot table itself is unchanged, so I reset the cached table pointer to zero to force that.

For the slot table I use the same pointer-plus-_version check that PackageBoxes.Ensure uses on the furniture table. Writing rows on every pass would be wasted work. Comparing only the pointer would miss a table the game edits in place. When either the pointer or the version differs, every spot gets a fresh row from NewRow, and both values are cached.

The home pass has several ways to stop early, and each reports something different through FixtureSpots.IsPassDone. If there is no BattleLogicWorld, agent manager or leading role, it passes false for all three flags. If the role is not at home, only the first flag is true. If BuildComponent or the map config is missing, the first two are true. After a full pass, the third flag is whether FindRoot finds something. I leave the meaning of each combination to IsPassDone. A map pointer that differs from the cached one means the boxes belong to a scene that is gone, so _boxes is cleared. While uninstalling, PackUp runs and then the taken spots are read again. That way only a spot whose piece stayed keeps its fixture out of what goes to _setDownBoxed. Then Shown works out visibility and OpenAndClose applies it.

A test should cover IsPassDone across these flag combinations and confirm the pass reports not done unless a root is found. Around the rows, it should check that a new guidance table forces rows into an unchanged slot table, and that an in-place version bump rewrites them. The re-read after PackUp should also be checked, so that a piece that could not be packed keeps its spot's fixture from being set down. The callers of these two methods still need wiring up.